Writing a file over an existing, longer one leaves the old file's tail in place, for both text and byte writes. Downloading over HTTP also fails when the server sends no length, as with chunked replies. Both should give the whole, correct content.

Both `WriterFile` overloads open the target with `File.OpenWrite`. That positions at the start but never truncates, so writing "1:a" over a longer language file leaves stale bytes after it. Elsewhere the caller works around this with `File.Delete` before writing, but the helper should not depend on that. `File.Create` truncates or creates in one step, which is simpler than adding `SetLength` or a delete inside the helper. In `LoadByteFromHttp`, `reader.ReadBytes((int)response.ContentLength)` trusts the declared length. When none is declared, `ContentLength` is -1, and `ReadBytes` with a negative count probably throws.

I'll copy `reader.BaseStream` to the end into a `MemoryStream` instead. That covers chunked replies and needs no length-known branch. I keep the `BinaryReader`'s using block so the stream is still closed as before. Tests should cover three cases. Shorter text reads back as "1:a\n". A one-byte array written over a larger file reads back as exactly that byte. A full reply fetched through `LoadByteFromHttp` matches what the server holds.